In the form's control property setters, the local variables that hold event handler delegates are named EventHandler and EventHandler1. That shadows the System.EventHandler type name, and the numbered suffix says nothing about which event each delegate serves. This makes the wiring code for the save-to-CSV button, the log tabs control and the fourth combo box harder to read and easier to get wrong when someone edits it. The locals should get clear, descriptive names. Attach and detach behaviour must stay exactly as it is now.

Each of these property setters builds a delegate from a form method, detaches it from the old control if one is set, assigns the new control, and attaches it again if the new control is not null. The SaveBlackBoxToCSV setter uses SaveBlackBoxToCSV_Click for Click. The ComboBox4 setter uses ComboBox4_SelectedIndexChanged for SelectedIndexChanged. The Tabs7400Logs setter wires two handlers: Form_Resized to Resize and TabSelectChanged to SelectedIndexChanged. The trouble is naming only. A local called EventHandler, declared with the type System.EventHandler, reads like the type itself. In the tabs setter, EventHandler and EventHandler1 give no hint which one goes with Resize and which with SelectedIndexChanged.

I'm renaming the locals only. In single-handler setters the local becomes handler. In the tabs setter, two names are needed to keep the pair apart, so I use resizeHandler and tabChangedHandler. I considered dropping the locals and writing the method group straight into the -= and += lines. That would also read fine, and removal would still work because delegate equality compares target and method. I keep the locals because the change stays smaller and matches the shape of the other setters. The null checks, the order of detach, assign and attach, and the handler methods themselves do not change.

No other code needs to change, since the locals live inside each setter. Each new name is used for both -= and +=, so detach still takes off exactly what attach put on. Other setters in the file may follow the same EventHandler pattern and should be checked for consistency. This is a pure rename. A test, if any, would check that after a control is swapped, the old control no longer raises the form handler and the new one raises it exactly once. For the tabs control it would check both Resize and SelectedIndexChanged.